In the CTI console, choosing a dial entry from the context menu crashes with a null reference when no current device is selected. Dialing should still go ahead in that case. It is a common situation, and an unhandled exception in the UI is disruptive.

Two ToolStripMenuItem click handlers start with the same step: they call m_client.FindContactByPhone(CurrentDevice.Number) so the values from the server are up to date. Only after that do they read the number from the menu item's Tag. Neither handler checks CurrentDevice first. When no device is active, the property access throws before the Tag is ever read, so the dial never happens. The refresh is only a convenience, and the number to dial comes from the Tag, not from the device. So the right fix is to skip the refresh when CurrentDevice is null and let the rest of each handler run as it does now. Returning early would be wrong, since it would still block dialing.

I also need to search the rest of the class for other unguarded CurrentDevice.Number uses; I haven't checked those yet. A test should click each menu item with CurrentDevice null and a valid Tag and expect no exception and the dial to go ahead. It should also confirm that FindContactByPhone is still called when a device is present.